In the list screen with the hidden filter panel, derived screens can show, hide and handle the toolbar, the grid, the panel and its query buttons. They cannot reach the panel's value combo box, date picker or close button. Screens built on this list need those too, to set filter values and wire up the close action.

frmDataList already declares img_ImageList, sbr_StatusBar, cmd_Cancel and cmd_ExeQuery as protected, and its summary says derived screens may work with the toolbar, grid, filter panel and its query buttons. The value combo cbo_Value, the date picker dt_Date and the close button cmd_Close sit on the same filter panel but are private. That is probably an oversight rather than a design choice, and it is why a subclass cannot prefill a filter value, read a chosen date or hook the close button. I will make those three fields protected so they match their neighbours. I will leave lblCaption private, since nothing so far asks for it.

Adding public properties or accessor methods would be another route. It would break with how the form already exposes its controls and would add surface for no gain, so widening the field access is the smaller fix. The class summary also has to change: it should say the panel's fields and buttons are protected, not only its query buttons. The designer code needs no change. A test should subclass frmDataList, or reach the fields through the test helpers, and check that cbo_Value, dt_Date and cmd_Close can be read and used.